Loading a room fails when the server response omits `room_unit_card_ids` or `liked_flag`. A missing or null liked flag should count as "not liked today," and a missing card list should just mean no room-specific cards. Room data should load cleanly either way.

Right now `itemList` is read with `data["room_unit_card_ids"]` without checking the key first, and the lookup probably throws when the key is absent. The liked-flag check is written `!Contains && == null || ToInt() == 0`. Because `&&` binds tighter than `||`, a missing key still leads to `data["liked_flag"]` being read on the left side, so the `Contains` test never protects anything. I'll guard the card-id read with `Keys.Contains` and set `itemList` to null when the key is missing. I'll rewrite the flag test as a chain of `||` so the `Contains` check short-circuits. A present-but-null value then gives false before `ToInt` runs.

The code that walks `itemList` still needs a look to confirm it copes with null. The sibling loader in another file does the same unguarded read and needs the same guard. Tests should cover a missing card list, and a liked flag that is missing, null, 0 and nonzero.